Some callers want to fill a repair-unit grid item by passing only the index, the done flag and the work info. Today both `SetData` methods on the ship grid items require a grid item type as well, so those three-argument calls fail to compile. They should work, and the item should count as open when no type is given.

Both `SetData` methods here take four required parameters: the index, the done flag, the `WORK_INFO` and a `GridItem_Type`. Each one stores the type in `m_Type` and the index in `m_ItemIndex` before it looks at the work info. The documented behaviour stays as it is: the method returns false when the target ship is not in the user's list, and a null workInfo keeps the defaults and returns true. The only gap is at the call site. Code that leaves out the type probably expects the ordinary open slot, and it cannot compile against the current signature.

I will give `Type` a default of `GridItem_Type.eTypeOpen` on both methods. I prefer this to a separate three-argument overload, which would copy logic into two classes or need forwarding stubs. Other signatures in the project are being relaxed the same way with optional trailing parameters, so this keeps things consistent. The two methods sit in different classes, so the default cannot make overload resolution ambiguous. C# bakes default values into each call site when it compiles, so changing eTypeOpen later means rebuilding the callers. A test should check that a three-argument call leaves `m_Type` as eTypeOpen and that an explicit type is still stored unchanged.